The logic that turns an incoming push's data into a notification is duplicated word for word in the Xamarin.Forms head and the MAUI head. The two copies can drift apart. The notification hook should own this reading once, so both heads deliver pushes identically.

Today each head unpacks the push data itself. The Xamarin.Forms Push method and the MAUI PushReceived handler both read "itemId" and "options". Both take the text from "body", or fall back to "message". Both skip the push when that text is null or empty, and otherwise call OnMessageReceived on the NotificationHook. Any fix to how a push is read would have to be made twice. I move that reading onto NotificationHook as one method that takes the raw dictionary. Both heads then shrink to a one-line forward. The MAUI head keeps its "as" cast with a null-conditional call. The Forms head keeps its hard cast. Making OnMessageReceived smarter instead wouldn't help, because the dictionary parsing is the part that is duplicated.

The semantics must carry over exactly. "body" wins whenever it is present. A present but empty "body" does not fall through to "message", and the push is dropped. A missing "itemId" or "options" passes null. Tests should pin those cases down. They should also check that a push carrying only "message" still reaches OnMessageReceived.